The auto-update routine builds each downloaded file's destination from the folder and file name the server sends for it. Nothing stops those values from pointing outside the program's own directory, for example through "..". Every update entry must stay within the installation folder. Entries that would land elsewhere should be skipped, while the rest of the update continues.

If an update fails partway, the program can be left without its main executable. A failed update should leave a working Duty.exe in place.

The statistics panel also crashes when the task table has not been loaded. It should show zero instead.

There are two nearly identical update loops. Each splits an entry on '@' into arrDato2, with arrDato2[2] as the subfolder and arrDato2[1] as the file name. Each then concatenates those onto clsFunciones.GetExecutionPath(), creates the folder if it does not exist, and writes the file. The strings are joined without any normalization, so a folder or name containing ".." resolves to a location above the execution path. Both loops sit inside a try with an empty catch, so any failure is swallowed silently. The statistics code reads objTablaTareas.Rows.Count directly, and that field can probably be null when the tasks were never loaded.

I want one helper that both loops call before touching the disk. It takes a candidate path, normalizes it with Path.GetFullPath, and checks that the result starts with the normalized execution path, ignoring case. I check the folder and the folder-plus-file-name separately, because either part can carry the "..". If either check fails, the loop continues with the next entry. Aborting the whole update would punish the valid files too.

I considered stripping the name with Path.GetFileName. That fails because the folder part legitimately names subdirectories, so containment of the resolved path is the right test. The paths are built with backslashes, and under Mono those are not separators, so ".." would not collapse there. I therefore replace '\\' with Path.DirectorySeparatorChar on both the base and the candidate before resolving.

The prefix test only avoids matching a sibling folder such as "App2" against "App" if the base ends in a separator. GetExecutionPath probably does end in one, since "Duty.exe" is appended to it directly, but that still needs a look. An empty folder value yields the base plus a separator, which should still pass. A value that is itself a rooted path may make GetFullPath throw. The surrounding catch would take that, so it ends the update rather than writing outside the folder.

For the failure case, the updater probably renames Duty.exe to Duty_Old.exe before replacing it. In both catch blocks, if Duty.exe is missing and Duty_Old.exe exists, I move the old file back. The statistics line guards objTablaTareas for null and uses 0 for the count.

Tests should pin down several things. An entry whose folder or name climbs out with ".." is skipped, while a normal subfolder entry is still written. A mixed list processes only the valid entries. A forced failure after the rename leaves Duty.exe present. The statistics panel renders with a null table.